When a verb has an overload with a formal complement, the parser treats the matching word as that complement, even if that overload belongs to a different 種類 than the receiver. So 「一覧へ行を加える」 with 一覧 an 配列 gets parsed as データ表's 行を加える. 行 should instead be read as a variable, so the right overload is chosen.

Today, in both places where a formal complement is recognised, the parser asks only `verb.HasFormalComplement(text)`. One is the phrase-matching loop over 形式補語字句. The other is the token reader that pushes the current token when `verb != null`. That check is true whenever any overload of the verb has that formal complement. The receiver's type never enters into it. A user variable named 行, passed to 加える on an 配列, is swallowed as データ表's formal complement, and the call binds wrongly or fails.

I want one shared rule, used at both sites. First, collect the overloads whose Complements include a 形式補語定義 with that NamePart. For each, find its receiver complement as a PluginReceiverComplement. Then look among the phrases stacked so far for a 実補語句 whose particle that receiver accepts, and take its expression's PType. The formal reading holds if the type is variant, or if the overload's DeclaringType and the receiver type are assignable in either direction.

One case needs care: when there is no receiver, or it has not yet been read, the type is null. Before relying on it, I should confirm that IsVariant or IsAssignable treats null as "unknown, allow". I would rather keep the formal reading when unsure than lose existing parses. Tests should cover the 配列 case, where 行 becomes a variable, and the データ表 case, which must still bind 行を加える.